The goal commands take their short stereotype names, used for context redirection and for the "AnyElementInHierarchyHasStereotype" menu conditions, from a per-wrapper Name member. That member can be confused with the namespace-qualified name used by access checks, and it can drift from the class it describes. The short names should come from the wrapper class identifiers themselves, so they always match the class and follow any rename. The qualified names should stay available separately for access checks.

Right now the redirection commands set contextStereoTypeName from GoalEntityWrapper.SystemContextElement.Name and GoalEntityWrapper.SystemContextRule.Name. The hierarchy predicates pass GoalEntityWrapper.GoalDiagram.Name and GoalEntityWrapper.SystemContextDiagram.Name as Param. The comments already separate the two uses. The short name feeds redirection, and the full name feeds the access check in CanExecute. A single Name member per wrapper does not make that split obvious, and nothing ties its value to the class identifier. I will derive the short names with nameof on the wrapper types instead. This keeps them compile-time constants, so the const fields still work. It also makes them follow the type name by construction, and renaming a wrapper then updates every use.

The wrapper classes (SystemContextElement, SystemContextRule, GoalDiagram, SystemContextDiagram, plus Stakeholder and SystemContextDiagramReference) each get a FullName constant holding the namespace-qualified name. Access checks can point at that value explicitly. I still need to look at the CanExecute access checks and any other callers of the old Name members, to confirm which value they expect. I also need to confirm that the stereotype matching in redirection and in the predicate compares against the bare type name that nameof yields, not a qualified one. Tests should check that redirection still fires for SystemContextElement and SystemContextRule contexts. They should also check that the GoalDiagram and SystemContextDiagram menu conditions still evaluate true inside matching hierarchies.